The mesh-building routine that turns vertex and index lists into mesh nodes, nav-mesh nodes and non-nav nodes is hard to follow because its locals have throwaway names. The same name means two different things in two loops, the lazy queries are called things like "wheres" and "w2", and the dictionary entries are "temp" and "te". Readers have to trace each variable to learn what it holds. I want names that say what each value is: a triangle, a split piece, a nav candidate, a non-nav node, a dictionary entry. The routine's behaviour must not change.

The routine walks the index list in groups of three and builds a MeshNode for each triangle. If that node's bounding sphere is larger than this.radius, it passes the triangle to TriangleUtil.TriangleMultiply and adds a MeshNode for each returned piece instead. Afterwards it walks meshNodes backwards and removes any node whose radius still exceeds this.radius. It then filters for nodes with Angle from 40 to 120 inclusive, adds them to navMeshNodes, calls CalculeNeighbors on each, and drops any with no neighbours. Every mesh node whose ID is not in navMeshNodes goes into nonNavMeshNodes.

The logic is fine. The naming is the problem. "tempmesh" is the freshly built triangle in the first loop and an existing list element in the removal loop, so the name tells the reader nothing and even misleads across scopes. "meshTemp" sits next to it for the split pieces, which differs from "tempmesh" only in word order and casing. "wheres" and "w2" name the LINQ method instead of the meaning, and "temp" and "te" are both KeyValuePair entries of navMeshNodes. I'll use triangleNode for the per-triangle node, pieceNode for each split result, meshNode in the removal loop, navCandidates and nonNavNodes for the two queries, and entry in both dictionary loops.

I'm keeping this to renames on purpose. The code invites other cleanups. It calls Count() and ElementAt(i) on lazy queries inside loops, which re-enumerates each time, and it does a backwards ElementAt/Remove walk where RemoveAll or a filtered copy would do. Both are worth their own change, but mixing them in would turn a pure readability edit into one that needs behavioural review. One detail matters here: nonNavNodes is evaluated lazily against navMeshNodes. Its results depend on the nav pruning having already finished, so moving or materialising it early would change the output. Renaming leaves that order alone. The Portuguese comments stay as they are.

The renames have to be legal in C#. Using entry in two sibling for loops is fine because their scopes don't overlap. triangleNode sits in the outer loop and pieceNode in the inner one, so neither shadows the other, and meshNode only differs from the meshNodes collection by the trailing s. I still need to check that none of the new names clashes with a field, parameter or other local in the enclosing method, since C# rejects a local that conflicts with an enclosing-scope local. The existing node loop variables and the m lambda parameter are untouched.

The same tidying is happening elsewhere in the namespace. In the pathfinding code, mp2 becomes lastExpanded and tempMesh in the route walk becomes current, and GetNextMesh returns its ordered query directly instead of going through a misspelled local. In the height-map sampling, oc becomes hit. Those are separate files, so this one has no cross-file references to update. I'll still search for any remaining uses of the old names in the method.

No test should need to change, and the proof is that outputs are identical. A useful check builds the mesh from a fixed vertex and index list that includes at least one triangle big enough to be split by TriangleMultiply. It asserts the counts and IDs in meshNodes, navMeshNodes and nonNavMeshNodes, and confirms that every nav node has at least one neighbour. It should also confirm that the nav and non-nav sets are disjoint and together cover meshNodes. The same assertions should pass before and after the renames.